Setting `isSelected = false` on a map marker that is not the current selection also clears the marker the player actually chose, and the map then records the cleared marker as selected. Deselecting any marker should leave the current selection highlighted and tracked.

Today the `isSelected` setter in `MapMarkerView` runs the same steps for `true` and `false`. It clears whatever `_selectedMarker` points to, unless that is this marker, and then sets `_selectedMarker = this`. Say marker B is selected and code sets A's `isSelected` to false. B is turned off, and A becomes the static selection even though A is not selected. The setter also plays the pop-scale tween on `selected` when hiding it, and that tween does nothing useful.

I'll put the clearing of the other marker, the `_selectedMarker` assignment and the tween all under `if (value)`. Deselecting then only touches this marker's `_isSelected` and its `selected` object. I'll keep the nested call to the old marker. That call passes `false`, so it can no longer recurse back or reassign the static. One case still needs a look: a marker that deselects itself stays referenced in `_selectedMarker`. The menu test should select marker (0,1), then set marker (0,0) to not selected, and assert that (0,1)'s `selected` object is still active.